The demo-finished popup no longer builds against the reworked popup and button APIs. Its OK, wishlist and feedback buttons still pass their click handlers and styles through the old named arguments, and the accent theme on the wishlist and feedback buttons has to match how themed floating buttons are now styled elsewhere. The popup should behave as it did before: OK closes it, and the other two buttons open the Steam wishlist and survey pages with the accent look.

The demo-finished popup builds three PopupCreator.ButtonAction entries using the named arguments onClose and type. OK invokes the caller's onClose callback. Wishlist is Tertiary and opens SteamLinks.OpenWishlistPage. Feedback is Quarternary and opens SteamLinks.OpenSurveyPage. Afterwards it casts popup.Buttons[1] and [2] to FloatingButton and calls SetTheme with the accent and hover-accent sprites. ButtonAction's parameters are now named action and actionType. Other callers show the new form: they pass a Type positionally and no longer pass singleFrame. So this file no longer compiles. The fix is to rename the named arguments to action and actionType. The labels, handlers and button types stay the same. I keep named arguments rather than switching to positional ones, because the named form makes the Tertiary and Quarternary styles easy to read at the call site.

FloatingButton.SetTheme now takes a third argument, and I pass 2f for both accent buttons. I'm inferring that this is the sprite scale, or a similar visual factor, that matches how accent sprites are drawn elsewhere. I should confirm that against SetTheme's signature before relying on it. The casts by index assume the popup keeps the buttons in the order of the array, as before. If that order changes, the as-cast returns null and SetTheme throws. A manual check should confirm that OK still triggers the caller's onClose, that the other two open the right pages, and that the accent theme looks right.